The DB_Access entity classes (RZ_Aufbau, SP_Aufbau, the roles entity and the others) still refer to the old Entity Framework namespaces that were built into the .NET Framework, System.Data.Objects and System.Data.EntityClient. The project is moving to the standalone Entity Framework package, and these classes need to compile and track changes against it. Property behaviour must stay exactly as it is today, including the loose validation of positions, IDs and amounts.

Each entity class imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Every scalar setter raises ReportPropertyChanging, writes its value through a fully qualified global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue, and then raises ReportPropertyChanged. In the standalone Entity Framework package these types live under System.Data.Entity.Core, so the old names no longer resolve once the project references that package.

I will point the using directives at System.Data.Entity.Core.EntityClient, .Objects and .Objects.DataClasses. I will also rewrite each global:: qualified call to the Core path. Changing the usings alone is not enough, because the global:: prefix bypasses them. I am not adding a type alias or wrapper. The setters already follow one fixed shape, and a plain namespace swap keeps them easy to compare across every entity. The old equality guard on key setters such as Rezeptaufbau_ID stays. So do the nullable flags passed to SetValidValue (true for Text, false for Name) and the absence of range checks on Position and Menge. Tightening any of that is a separate matter.

Several entity files need the same edit, and the other entity classes in the model probably do too. The context class and any EDMX or connection-string metadata still need a look, since they must resolve against the same assembly. A test should load an RZ_Aufbau and an SP_Aufbau through the context, change Position, save, and read the value back. It should also check that assigning null to Name still throws while a null Text is accepted.